The region labels in the two batch-handling methods of the UA server code are sloppy. One reads "Check for errorsr." with a typo. Another still says "Step 3 -" even though there is no numbered sequence around it. Cleaning these up matters because the labels show up when code is folded and when people navigate it.

Two methods in this namespace, probably the create and delete paths for monitored items or similar, each carry two region markers that read badly. One is "Step 3 - Perform Source Specific Validation". The "Step 3" numbering seems to be left over, because nothing nearby appears to be labelled Step 1 or Step 2, so the number suggests a sequence that isn't there. The other is "Check for errorsr.", which is just a typo. I'll rename them to "Perform Source Specific Validation" and "Check for errors." in both methods so the pair stays consistent.

I could instead number every region to make "Step 3" meaningful. That would add churn for no gain, so dropping the number is simpler. Region names have no runtime effect. The comments about reserving result slots before callbacks write by Index stay as they are. There is nothing to test beyond the project still building. Only this file changes, though other files probably need a look for the same stale labels.